DualUOMConversion rows have no tableset to travel in. Callers and the service cannot exchange a set of these rows as a table, and there is no matching DataSet for callers that work with DataSets. Both are needed so DualUOMConversion data can move to and from the service.

The file defines DualUOMConversionRow in Erp.Tablesets, ending with a ToString override that joins Company and UniqueKey. It has no containing tableset, so the service contract has nothing to carry a list of these rows. I am adding a DataContract class DualUOMConversionTableset that derives from Ice.IceTableset. It has one DataMember, a list of DualUOMConversionRow named DualUOMConversion, initialised to an empty list so a freshly built tableset is never null. I considered reusing the Ice.Lib, Ice.Tablesets and related usings, but nothing here depends on them, so I am dropping them and keeping only Ice.

Alongside this, a DualUOMConversionDataSet in Erp.BO builds its table from the DualUOMConversionRowColumnName enum, one column per property. That means every enum name must match a public property on the row. A round-trip test should serialize a row, deserialize it into a new row, check every column's value, and check that the stream is fully consumed.